Updating the current diesel rate sends the rate and effective date to the database as text formatted with the server's current culture. On a server with a different date or decimal format, the procedure can get a wrong date or rate, or fail. The stored values should not depend on server culture.

Right now UpdateCurrentDieselRate concatenates CurrentRate and EffectedDate into an "exec USP_DIEASEL_RATE '…','…'" string. That string is both logged through GF.SaveRequestServices and executed through GF.GetDataTableFromSP. Because of that, the server culture decides how the date and number are written, and SQL Server then has to parse that text back. The method also returns "1" no matter what the procedure returns, and I am leaving that alone.

I will keep the concatenated string for the request log only, since it is readable there. For the call itself I will use the placeholder form "@p0,@p1" with the values passed as arguments. Several other service methods are moving to the same form, which relies on a GetDataTableFromSP overload that takes extra values. I still need to confirm that overload exists and that it passes DateTime and decimal values with their own types, not as strings.

A test should run under a culture whose date format differs from the server default (day-first, for example) and whose decimal separator is a comma. It should check that the stored rate and effective date match exactly what was passed in.